In the camera field-of-view processor, the local that holds the clamped 0–1 speed factor is named `time`. That name reads like elapsed time, and it sits next to `Time.deltaTime`, which invites confusion. Rename it so it says what it is: the blend weight between minimum and maximum field of view. Behaviour must not change.

In `Process`, I compute `speed` as the position change divided by `Time.deltaTime`, offset by `MinVelocity` and scaled by `MaxVelocity - MinVelocity`. I then clamp it to 0–1 and store it in a local called `time`. That value is only ever used as the interpolation factor for `Mathf.Lerp` between `minFieldOfView` and `maxFieldOfView`. Calling it `time` suggests a duration. That is especially misleading in a method that also reads `Time.deltaTime` and passes `smooth` into `SmoothDamp`, which is itself a time constant.

`blend` describes the role better than `t` or `factor`, and it keeps the line readable. The rename covers only the declaration and its single use in the `Lerp` call. The clamp, the SmoothDamp target, the `velocity` ref and the update of `previous` stay exactly as they are, so the output is identical. No test needs changing. Any existing check that field of view moves toward `maxFieldOfView` at high speed should still pass.